The local holding a queued egg message in the task startup code is called `_qeMe`. The name is cryptic and uses an underscore prefix normally reserved for fields. Give it a clear, descriptive local-variable name so the registration code reads plainly, with no change in behaviour.

In this startup path the code wires the egg's EggDataEvent and EggMessageEvent to the TaskManager handlers. It declares a QueueMessage struct local and sets its egg from `egg` and its messageType from `_eggDefine.mesType`. It names the current thread after the task id. Then, under a lock on TaskManager.eggMgt, it adds the message to TaskManager._eggMessage and adds this instance to eggMgt. The local is named `_qeMe`, which is hard to read. The leading underscore also makes it look like one of the class fields such as `_thread` and `_eggInstance`. That is misleading right next to them.

I'll rename it to `queueMessage`, matching its type, and update all three places it is used: the two field assignments and the Add call inside the lock. Nothing else changes. The field assignments, the locking and the order of the two Add calls all stay the same. The local is method-scoped, so no other code needs updating. No new test is needed beyond the existing build and whatever coverage of task registration already exists.